Shells in the arena die on the first wall they touch. They should ricochet: a shell fired at a wall should come back across the arena, and burst only when it has used up its hits. There is a second problem. The ground collider is a full unit thick, and that thickness gets in the way of later levels whose ground sits higher. Those levels must keep their tanks above the ground, and an enemy driving toward the player must stay outside a pillar instead of passing into it.

The shell prefabs, enemy and player alike, get their rigidbody and box collider from Body(). Their colliders have no bounciness, so against a wall they simply stop. The player shell already carries a HitCapability of 2, which implies it should survive a hit. Without restitution, though, that budget is never used on walls. I'll set the collider material's bounciness to 1 on both shell prefabs, so the physics returns them with their speed intact. That keeps the ricochet in the physics settings rather than adding reflection math to BulletMovement. I still need to check that BulletMovement counts a wall contact toward HitCount and destroys the shell once the limit is reached, and that it doesn't keep forcing the original DirectionVector after a bounce.

The ground's BoxCollider is 20×1×20, centred at y −0.5. I'll thin it to 0.1 so that the taller ground of later levels stays below the tanks. Its footprint still reaches beyond the arena for camera rays and taps. Tests should pin down three things. A player shell fired at the right wall registers one hit and reverses its x velocity. It then crosses past x 10 and bursts on the left wall. An enemy closing on the player is held at a z outside the pillar's span.